The file-dialog code in the export and import handlers uses vague local names like `test` and `sf`, which makes the save/open flow harder to read and maintain. The variables should have names that say what they hold, and behaviour should stay exactly the same.

In the export path, a SaveFileDialog's nullable bool result sits in a local called `test`, which reads like leftover debugging rather than the user's answer to the dialog. In `Import`, the OpenFileDialog itself is named `sf`, which suggests "save file" when it actually opens one, and its result is again `test`. Nothing is functionally wrong. The names just mislead. I'll rename the dialog result to `result` in both places and the open dialog to `openFileDialog`, matching the existing `saveFileDialog`. The `== true` comparison stays as it is, because `ShowDialog` returns a nullable bool and null has to count as cancel.

This is a pure rename inside two methods with no signature changes, so no other code is affected. The compiler will catch any missed reference. I won't touch `ActualExport`, `ActualImport`, or the filter strings. There's no new behaviour for a test to pin down beyond confirming that export and import still run after the dialogs are confirmed and are skipped when they are cancelled.